When a collective visit is opened, its partner list comes out wrong. The lookup matches the visit's id against the partners registry itself, not against the partners saved for that visit. Each collective visit should show exactly the partners recorded for it, or an empty list when it has none.

BuscarParceirosColetivo currently runs SELECT * FROM TBPARCEIROS WHERE IDPARCEIRO = @id, with @id bound to visitaColetiva.id. That compares a collective-visit id with a partner's own primary key. The result is either nothing or one unrelated partner, and never the set of partners linked to the visit. Partnerships for a visit are written to TBPARCERIA, probably keyed by IDFK. So the query should read PARCERIA from TBPARCERIA where IDFK equals the visit id. The column is aliased as Parceiro, so a reader loop that reads it by the name Parceiro keeps working. I still need to confirm which column name the loop reads before relying on that alias. The summary comment should also say the partners come from TBPARCERIA for that visit.

Joining TBPARCEIROS through TBPARCERIA would add nothing, because only the name is kept in Parceria. A test should save one collective visit with two partnerships and check that both names come back. It should also check that an id with no partnerships gives an empty list.